The main form's code has a few readability problems that make it harder to maintain. A Thread field is named GetParameters, so it reads like the GetParams method that it runs. The method casts its argument to FlowClass.FlowClass again on every line. The lines that set the host version label are indented with tabs and copy productVersion into a local variable for no reason. The cleanup should make this code read clearly without changing what the form does at runtime.

Right now the form keeps a Thread field called GetParameters. It creates it with a ParameterizedThreadStart pointing at GetParams and starts it with fc. A thread field and a method with such similar names make it easy to mix up which is the worker and which is the work, so I'll rename the field ParamsThread. That name says it holds a thread. The field is private, so its only uses are probably the creation and Start in this file. I'll still search the class for other references, for example in Dispose or anywhere the thread is joined or aborted, before I rename it.

Inside GetParams, every statement starts with ((FlowClass.FlowClass)flowobject). I'll cast once into a local named flow and use that. The order of calls stays the same. Poll is switched off, then ReadMeter is called with "Vern", "Srnm", "Type" and "Date", then Poll is switched back on. The cast happens once instead of six times, but an object of the wrong type still throws an InvalidCastException on the first statement, as it does now. I'm not changing the signature, because ParameterizedThreadStart needs an object parameter.

In the constructor, hostVersion only copies productVersion. I'll split productVersion directly and indent those lines with spaces like the rest of the file. The label text stays "Host Ver " plus the first two version parts, so it is unchanged. Nothing here changes behaviour, so there is no new test to write. It's enough to check that the project still builds, that the label shows the same text, and that the parameter fields still fill in after the thread runs.